The JazzChants automation test identifies the activity's states and the interaction steps it waits on by bare numbers. A reader cannot tell which state or step each number means. Naming them makes the flow readable and safer to edit without changing what the test does.

The test class derives from JazzChants.JazzChants and drives the activity by state and interaction number. The numbers it cares about are states 1, 2, 3 and 10 (setup, playing the chant, again-or-let's-go, standalone). The interactions are 0 for each state's first, 8 for the setup's play-button wait, and 3 both for the chant's end and for the replay-or-go wait. Interaction numbers repeat across states, so two names mapping to 3 is expected, not a clash. I am putting these in small private nested classes inside the test rather than a shared type. The standalone test gets its own matching State table, and the tests stay self-contained. JazzChants probably doesn't expose state constants the way LetsBounce does, so literal values are needed here.

Behaviour must not change. Any later swap of literals for these names has to keep every value identical, and a run should still pass through the same states and interactions with the existing play-time tolerance.